The older-model generate service and its manager interface are two parallel contracts with the same members. Every implementer has to list both, and the base class has to be documented as serving both roles. I want one contract, so the service contract simply is the manager one, with no duplicated declarations.

Right now GenerateServiceElementary<T, TS> implements both IGenerateServiceElementary<T, TS> and IGenerateManagerElementary<T, TS>. Its summary says it "stands as the generate manager of the packs' paint schemes". GenerateManagerElementary repeats IGenerateManagerElementary even though it already derives from the service. The service interface declares its own GenerateModel and GeneratePreviewModel, and the manager interface probably declares the same pair. So the same methods satisfy two unrelated interfaces.

My plan is to make IGenerateServiceElementary extend IGenerateManagerElementary and drop its own member declarations. With that in place, the base class only needs to list the service interface, and the extra interface on GenerateManagerElementary goes too. I remove the paint-scheme sentence from the summary because the manager role now comes through the interface. I prefer this to keeping two sibling interfaces, which is the duplication I'm trying to remove.

I still need to check that the manager interface really declares both methods with matching signatures. Otherwise the service contract loses GenerateModel or GeneratePreviewModel. A test should confirm that an implementation is still assignable to both interfaces and that calling through either one reaches the same overrides.